In the Theo Jansen walking test, the "body turns the feet level" check wraps the shifted leg's row into the 1..360 range twice. The foot's X goes through the existing helper, but its Y repeats the wrap by hand with a precomputed 182 − row. The two can drift apart unnoticed. I want the wrap written once and used for both X and Y, with the test still checking exactly the same points.

At present `XA` takes a row, maps anything above 360 to row − 360, and reads field 1 through `Foot`. In the walking test, x1 uses `XA(542 - row)`, but y1 spells the wrap out inline: `If(542 - row > 360, 182 - row, 542 - row)` for field 4. Since 542 − row − 360 is 182 − row, the two agree today. The agreement is only arithmetic done by hand, though. If someone changes the offset in one place and not the other, X and Y will quietly come from different rows, and the angle phi and the spread will be tested against nonsense.

I'll add a small private helper that takes the row and the field index, does the > 360 wrap once, and calls `Foot`. `XA` becomes a thin call to it with field 1, and y1 calls it with field 4 and the same 542 − row as x1. I'm keeping `XA` as a name because other tests probably use it. The summary comment moves onto the new helper and now says it covers field 1 or 4. For rows 1, 61 and 121, 542 − row is always above 360, so the wrapped rows (181, 121, 61) are unchanged. The existing assertions on the blue body line and the spread should pass exactly as before, with no new test needed.